The texture-binding loop and the texture-upload code in the MDLF model renderer are harder to follow than they need to be. The loop copies its index into a local variable named Objects2, which reads like a collection rather than an index. The uploaded pixel buffer is simply called "array". Please tidy these names so a reader can see at a glance what is being bound and uploaded. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

In the texture loop, Objects2 is set to i on every pass and never changes afterward. It is used in two places: the comparison against -1, the value passed as the texture name to glBindTexture, and nowhere else. Because it always equals i, I can drop the copy and use i in both places. The result is identical. The comment already says the -1 branch is never taken, because i starts at 0. I keep that branch and its comment as they are. Deleting or rewriting the branch would change more than a rename, so I leave that decision for another time. The bound name stays i + 1.

Further down, the per-texel bytes are collected into a List and converted to a byte[] called array. That buffer is then passed to glTexImage2D as the pixel data. I rename it to rgba, because the list is filled in R, G, B, A order and the upload format is GL_RGBA with GL_UNSIGNED_BYTE. The name now matches what GL expects to receive. I need to check that nothing else in that scope is already called rgba. The source is rgbaOut, so there is no clash, but the compiler will confirm it.

Both variables are locals, so no other code is affected and no callers change. The GL call order, arguments and texture setup all stay the same. A rendering check should confirm that each object still binds texture name index + 1. It should also confirm that the uploaded image bytes and their dimensions are unchanged from before.